In the startup migration step, the locals for the ErrorPages migration are called `sourceFolder2` and `destinationFolder2`. The numeric suffix says nothing about what they hold. They should have names that say they belong to the ErrorPages migration, so the code reads clearly next to the earlier migration. Behaviour must not change.

Right now the migration job first calls MigrateSafelyFromNewer with `sourceFolder` and `destinationFolder`. It then declares `sourceFolder2` and `destinationFolder2` for the Assets/ErrorPages move, which resolve to `KnownFolder.ClientData` plus "Assets/ErrorPages" and to `KnownFolder.ClientDataErrorPages`. The "2" suffix only keeps them from clashing with the first pair. A reader has to look at the initialisers to learn what they are for. I'll rename them to `errorPagesSourceFolder` and `errorPagesDestinationFolder`. I'll leave the first pair as it is, so the rename stays minimal. I won't split the block into a helper either, because that would be more than a naming cleanup.

The paths, the MigrateSafelyFromOlder call and the DeleteIfEmpty on "Assets" that follows all stay exactly as they are. Both variables are locals, so nothing outside this scope refers to them. The related cleanup in other files, such as `_res`, `_checkTask` and `src` in the keyboard job, follows the same idea. No test is needed beyond confirming that it builds and that migration behaves as before.